The capture-parameter bridge classes no longer compile against the current driver interop and shared vision enums. The enum members they use have been renamed from screaming-case (IMAGE_FORMAT, IFT_Jpeg) to PascalCase. The sub-parameter accessors on the capture-parameter proxy are no longer reachable as instance calls. The image-format wrapper, and its siblings for frame, frame rate, resolution and optical zoom, need to build and behave as before.

The image-format wrapper reports its Type as CameraSettings.IMAGE_FORMAT. It gets its sub-proxy by calling getCaptureParameterImageFormat() directly on ProxyObject. When a new format is assigned, it switches on ImageFormatType.IFT_Jpeg and IFT_Bmp. The first case takes the value as ImageFormatJpeg and the second as ImageFormatBasic. The enums now use PascalCase names (ImageFormat, Jpeg, Bmp). The interop exposes the getters as static members of ICaptureParameterProxy that take the proxy as their argument, so every instance call needs to be rewritten as ICaptureParameterProxy.getCaptureParameterImageFormat(ProxyObject).

This is a mechanical rename. The switch logic stays as it is, so an unmatched or null value is still rejected further down, just as now. The same edit applies to the frame, frame-rate-maximum, image-resolution and optical-zoom wrappers. Those use CameraSettings.Frame, FrameRateMaximum and ImageResolution, and CaptureParameterType.OpticalZoom. Other callers of the old enum names or instance getters probably exist and still need a look. A test should check that each wrapper's Type returns the renamed member. It should also check that setting a Jpeg format reaches the driver as a Jpeg format and a Bmp format as a basic one.